When a flash match cannot start at once, the pop-up that comes up shows the reason and the ticket count, and it can open the BBT pop. It gives no way to reach the ticket screen, so a player who lacks tickets has no path to buy them from there. Add that path from the pop-up. The ticket screen should also show the player's current BBT and coupon amounts, taken from the list the pop-up has just fetched.

Today the pop wires ObjectList entries 1 to 3: the tip label, the ticket label, and a button that opens GetBBTPopPanel. When its ticket list arrives, it stores ListItems and sets UINetData.Instance.TicketCount and TicketLabel from TicketNum. EMoney and ECoupon come back in the same list and are ignored. The ticket screen probably reads BBT and coupon counts from UINetData, so even if it were reachable from here, it would show stale numbers. I'll wire the fifth reference slot, ObjectList[4], as the ticket button. It first closes the pop with OpenPopPanel(UIPopPanelType.None) and then does ChangePanel(UIPanelType.TicketPanel), so the pop doesn't sit over the new panel. TicketUIPanel reads ListItems, and its return is supposed to reopen this pop. I'll copy EMoney into BBtCount and ECoupon into DiYongQuanCount as ints, next to TicketCount, so the panel and any other screen see values that match the served list.

If the button is pressed before the list callback has run, ListItems may still be unset. That needs a look in TicketUIPanel. The test should open the pop the way FlashPanel does and wait until BBtCount equals the starting EMoney. It should then click ObjectList[4]'s listener, assert that the current panel is TicketPanel and that its BBtLable shows that amount, and check that the first node's config Id matches the first served offer.